When a group of hero agents is allocated, the count of units and the space they take up come out wrong. Both figures include only Hero-type units and never the Bing (soldier) units they are meant to measure. Counts and space limits for soldiers therefore do not hold. Both tallies need to measure Bing units.

Right now two loops walk over heroAgents. For each index where allocation[i] is true, they check whether v.iUnit.unitTypeEnum equals IUnit.UnitType.Hero. The first loop increments count. The second adds v.iUnit.space to spaceCount. What these tallies are meant to capture is the soldiers in an allocation, so the filter picks the wrong type. Heroes get counted and Bing units get skipped. Any limit or decision that reads these numbers probably sees zero or a wrong total for soldiers.

The fix is to compare against IUnit.UnitType.Bing in both places and keep the loops otherwise as they are. I considered dropping the type check and counting every unit. That would mix in heroes again, so I am keeping the filter and only changing the enum value. Both sites have to change together, or count and spaceCount will disagree.

Callers of these results still need a look to confirm they expect soldier totals. A test should build an allocation that mixes Hero and Bing units with different space values. It should then check that count and spaceCount reflect only the Bing units, and that units with allocation[i] false are ignored.